The test harness cannot get past an open-file dialog, so tests cannot cover flows that ask the user to pick a file, such as restoring a backup or setting an item picture. Tests need a way to choose a given file in that dialog, the way a user would.

The harness already answers dialogs for tests. WhenShown hooks a form of a given type, and the message answerer calls PerformClick on m.OK_Button or sets DialogResult. An open-file dialog is not one of the program's own forms, though, so WhenShown has nothing to hook. Under Mono the dialog shows as a form of its own, and it should appear in Application.OpenForms. Its type is probably nested inside CommonDialog, so I match on its DeclaringType and check that it is visible.

I will poll with a Windows.Forms.Timer at a 50 ms interval, added to Pending like the other waiters. Once it finds the dialog, it stops, writes the path into the ComboBox whose DropDownStyle is DropDown, and clicks the form's AcceptButton, as a user typing the path and pressing Open would. I still need to check on Mono that only the file-name box uses DropDown. A test of the backup restore should pin down that the picked path is the one used.